FMShellTemperatureView still builds against the old shared libraries. It declares that it implements the IFormRun interface for disposeMe and mHalt, and it refers to ShareModuleV200 and ShareModuleV201 for the result and message-status enums. The project is moving to the Lorvinix/DalnoLix contracts, so this form has to compile and report palette errors against those contracts.

Today disposeMe and mHalt carry Implements IFormRun clauses. showPalette checks getCurrentPalette's mResult against ShareModuleV200.EMHandleResult.成功. When the check fails, it posts the error with ShareModuleV201.EMMessageStatus.Error. Other files in the project already use Lorvinix.ShareModule and DalnoLix.Contracts.Base for the same kinds of values, and the AddInManager's mHalt has also lost its interface clause. I expect the old modules to go away, and this form would then stop compiling.

I'll remove the IFormRun clauses and keep both members public. disposeMe still calls breakEvent first, and the mHalt getter still returns _halt, so callers that use the concrete type keep working. I still need to check whether anything reaches this form through IFormRun and would lose that path. In showPalette I'll compare against Lorvinix.ShareModule.EMHandleResult.成功 and log with DalnoLix.Contracts.Base.EMMessageStatus.Error, so a failed palette read still logs and returns early. A test should check that a failed getCurrentPalette posts one Error message containing mInfo and builds no bands, and that a successful read still draws the palette.